When a user starts a return trip claim (assist, finalize sale or long-term storage) or a spousal employment trip claim from the claims tab and goes back from its eligibility page without entering the trip's dates, the saved draft still ends up with dates. Missing dates should stay empty. The draft should then keep the claim's own name rather than one built from placeholder dates.

Right now each trip eligibility view model's UpdateDraftEligibility fills StartDate and EndDate on the EligibilityModel with TravelDates.StartDate?.Date ?? DateTimeOffset.MinValue. One of their comments even warns that readers must treat MinValue as "not set". So a draft saved on the way back carries MinValue dates, and the stored user-flow state's details.start is probably a real value rather than null. The draft name is probably derived from those dates too. I'll pass the nullable dates straight through: StartDate = TravelDates.StartDate?.Date, and the same for EndDate. This assumes EligibilityModel's date properties can already be null, which I still need to confirm, along with what consumes them. Doing this at the source is cleaner than teaching every reader about a MinValue sentinel.

The finalize-sale model also passes listing, closing and possession dates with a MinValue fallback. I'll leave those as they are. I'll also update the comment to say that RTFSDraftState does not store MinValue, which I should verify. I'll fix the comments in the other models as well.

The test is a theory covering the three return trip categories and SpousalEmploymentTrip. It opens the eligibility page, waits until RefreshCommand can execute, and taps BackCommand. Back on ClaimCategoryViewModel, it takes the last ClaimRecord in the store. It asserts that the record's Name equals TravelDraftState.LongName and that the deserialized ClaimDraftUserFlowState has a null details.start.